Two helper behaviours need fixing and pinning in tests. A camera animation component with no target assigned should leave its camera's rotation alone. Calling Change on a colour picker again after a new wanted colour is set should repaint the body, not the glass.

The camera helper test only covers a CameraAnim whose Target1 is set, where the camera turns to face it. I see nothing that stops an instance with no target from trying to aim at a missing transform each frame. That probably errors or rotates the camera anyway. I want it to do nothing, so the guard belongs in the component rather than in every scene that adds one. The test pins this by running an idle instance alongside the aimed one and checking that its yaw stays at 0.

For the colour changer, the existing test checks only the first paint. A second Change call with a different wantedColor may not reach the body's material, or may spill onto the glass renderer. I still need to look at how the component picks its renderers. The new assertions set green and call Change again, then expect the body material to be green and the glass to stay white.